The account service has no test covering how its calls reach the wire, so a regression could go unnoticed. Listing accounts should be a GET with an includeExternal flag. Adding a beneficiary should POST a JSON array and carry the account id in the query. A nickname update should URL-escape only the nickname. A failing closed-accounts call should throw rather than return quietly. These behaviours need locking down.

The test class already runs clients against LocalHttpServer, and nearby tests check headers such as X-Body-Checksum and body fields. UdbAccountService has no equivalent coverage. I want one test that drives GetBankAccounts(true), AddBeneficiary(new Beneficiary(), 9), UpdateNickname and ClosedAccounts through a single server. That server returns 500 for GetClosedAccountsSecuredAsync, "{}" for GetAccountsSecuredAsync, and the JSON string "ok" for everything else. Routing on path suffix keeps one server handling every call. The requests happen in a fixed order, so I can index server.Requests by position.

The assertions are these. Request 0 is a GET to /api/GetAccountsSecuredAsync with the query exactly ?includeExternal=true. Request 1 is a POST whose query is ?accountId=9 and whose body parses as a JToken of type Array, because a single beneficiary probably gets wrapped in a list. AddBeneficiary should return the raw "\"ok\"" response, quotes included. Request 2's query should contain nickName=Bills%20%26%20more, which means spaces become %20 rather than +, and & is escaped so it cannot split the query string. I use Contains there because the other values ("3", "Checking", "1001", "x1001") should pass through as they are, and I don't want to fix their parameter order. ClosedAccounts must throw HttpRequestException on the 500 response. If the service currently swallows errors or escapes differently, the test will show it and the service needs a look.